On a fresh install, or any time the saved unlock count is missing, the menu makes level 0 the selected level, because reading the missing count gives 0. New players should start with the same default selection that a freshly unlocked save would give. The menu should not depend on whether the key exists yet.

At startup the menu reads PlayerPrefs.GetInt(gameEnum.LevelsUnlocked). If that value is 14 or less, the menu copies it into Levelnumber. When the key has never been written, GetInt returns 0. Zero passes the 14-or-less check, so Levelnumber becomes 0 and overwrites its starting value of 1. The comment below this block says defaults must be written before Checklocks, and they come after this point, so on the first launch this read always sees a missing key. I'll pass 4 as the GetInt fallback in both the comparison and the assignment. That way a missing key acts like four unlocked levels, which probably matches what the default-writing code stores. I still need to check that.

I could move this block below the default-writing step instead. But that reorders startup code that the comment explicitly sequences, and a fallback value is the smaller change. Saved values are untouched, and anything above 14 still leaves Levelnumber at 1. A test should clear PlayerPrefs, start the menu, and check that Levelnumber is 4. It should also check that a stored 7 gives 7, and that a stored 20 gives 1.